In CGestorHuellas, the method that grows the particle-trail array keeps the previous array and its size in locals named papHuellas2 and iCantHuellasReservadas2. The "2" suffix makes them read like a second table rather than the old one. The names should say that these hold the earlier contents, so the growth step is easy to follow and check.

AmpliarTablaHuellasParticulas saves the current m_papHuellas and m_iCantHuellasReservadas into two locals. It raises the reserved count by INC_RESERVA_HUELLAS and allocates a new array of that size. It then copies entries from index 0 up to the saved count. The locals are papHuellas2 and iCantHuellasReservadas2, and the trailing "2" hides their role. That matters because the loop bound must be the old size, not the new m_iCantHuellasReservadas, and the current names make that hard to check at a glance. I'll rename them papHuellasAnteriores and iCantHuellasAnteriores, which fits the Spanish naming and the existing "volcado" comment. I'm keeping the manual loop and not switching to Array.Copy or Array.Resize, so this stays a pure rename.

Behaviour must stay identical. The first call still copies nothing because the old size is 0, and slots past the old count stay null. Both locals are declared inside this method, so nothing else in the class needs changing. A test could grow the table twice and assert that the reserved count rises by INC_RESERVA_HUELLAS each time and that the earlier entries keep their positions.